Writing Nothing through my_ini_schreiben currently stores an empty value instead of leaving the key unset. The same happens in all three modules that have this helper. An unset value should pass through to the INI call as a real null, so empty and unset stay distinct.

Right now my_ini_schreiben in each module turns a Nothing value into "" before calling WritePrivateProfileString. The comment there says this is because Mono cannot pass Nothing through a Declare string. The result is that every caller asking for "no value" gets an empty entry instead. In the Windows API, a null lpString means something different from an empty string, so the workaround changes what gets written. I would rather fix the marshalling than keep patching the input. Putting a MarshalAs LPStr attribute on the lpString parameter of each Declare should probably let Nothing go through as a null pointer. That lets me drop the substitution in all three copies of the helper.

The attribute applies only to lpString. The other parameters and GetPrivateProfileString keep their Auto declarations. I still need to confirm that ordinary non-empty values read back unchanged through my_ini_lesen. A test should pin both cases: a normal value round-trips, and writing Nothing no longer leaves an empty entry.